The update-check and file-download code in this form is hard to read. A local called `WebRequest` shadows a framework type name. Other names are cryptic: `myrp`, `st`, `so`, `by`, `osize`. There is also a `filenames` variable that actually holds a single URL. Anyone maintaining the updater has to decode these names before they can reason about the download loop. I want the variables renamed so each one says what it holds. Behaviour must stay exactly the same: same requests, same file writes, same progress events.

Today the version check reads the `versionFileUrl` setting through `ConfigHelper.GetAppConfig` into a variable named `filenames`. It then passes that value to `DownloadFile` along with a local path ending in `ver_info.json`. The name is wrong twice: the value is a URL, and it is one item, not a plural. Inside `DownloadFile` things are worse. The request object is named `WebRequest`, which collides visually with the `System.Net.WebRequest` class. The response is `myrp`, and the two streams are `st` and `so`, which are easy to swap by mistake. The buffer is `by` and the byte count is `osize`. The read/write loop is correct, but checking that it writes `osize` bytes from `by` into `so` takes more effort than it should.

I'm doing a pure rename rather than restructuring. The code invites other cleanups, such as wrapping the streams and response in `using` blocks or replacing the manual loop with a copy helper. Those would change disposal timing and the spots where `onDownloadFileEven` fires DOWNLOADING progress. I'd rather keep this change behaviour-neutral and handle those separately. The new names are `versionFileUrl` (matching its config key), `request` and `response`, `responseStream` and `fileStream`, `buffer` and `readSize`.

Every change here is local to these two methods, so nothing else should need editing. I still need to check that no other variable in the surrounding scope already uses one of the new names. The order of calls stays the same: read, START event, accumulate, write, DOWNLOADING event, re-read, close the file stream, then the response stream, then the END event. There is no new logic to test. A smoke check should confirm that `ver_info.json` still downloads and the progress events arrive in the same sequence.